The state dump from the Host helper prints the UI tree, the knight's position and state, and the playing music, but nothing about the world around the knight. I want it to also list the active spawned objects near the knight, with their names and positions, so the surroundings are visible when reading the dump.

Today the dump walks the UIManager transform and prints the Knight's x, y and state, then the music from MainManager that is playing. Nothing describes the level objects. The spawned objects probably live in the pools of the selected world on SpawnManager, whose type is worldSpawner: enviromentPool, towerPool, enemyPool and secondaryEnemyPool. Each pool keeps instantiatedGos, which I can flatten with SelectMany.

Dumping every instantiated object would be noisy, and pooled ones may be parked inactive, so I keep only those with activeSelf set. I also keep only a window around the knight, biased ahead of him: the x offset from the knight, minus 8, must be under 12 in absolute value. I sort by x so the line reads left to right, and I format with InvariantCulture to match the Knight line. If nothing qualifies, the output is just "Near: " with an empty list. This probably assumes selectedWorld and its pools are non-null whenever the dump runs. That still needs a check. A test should confirm that inactive objects and objects outside the window are left out, and that the list is ordered by x.